The fax screen has no end-to-end coverage in the UI test suite. A user can send a fax either from this PC or through the application server, but nothing checks that either route actually drops a fax into the server's outbox with the right recipients and attachment content. Nothing checks that a bad request is turned away either: a missing attachment file or an empty fax number list should be refused with the proper error and leave the outbox untouched. Both routes need to be covered so regressions in either path show up.

The test class already drives real dialogs against an in-process server fixture. It uses helpers like show, click (which invokes a named handler and checks the expected DialogResult), field to reach private controls, and files to list a directory. The nearby tests work the same way: they click btnCancel_Click and assert the form's DialogResult and disposal. The fax view, UIViewFax, exposes setToFax and setAttachment and has two radio buttons, rbSendLocal and rbSendServer, that choose the route. The fixture's host exposes a faxOutbox directory, so I can observe what the fax server wrote without mocking anything.

The fax server in the fixture listens on a free port, not a fixed one. So the client has to be told where it is. I'll write the fax_server column of the system_setting row as 127.0.0.1 plus AppInfo.PortRemoting+2, under a lock on the host's data. Then I call ClientInfo.resetSystemSetting so the client rereads it. Putting this in a small helper that builds the screen with two recipients and a chosen route keeps both tests short. I prefer looping over the two routes inside one test to writing duplicate methods. I'll use arrays of route name and expected "Sent from:" label, since the file already sticks to old-style C# constructs. That's also why I'm adding System.Collections for ArrayList.

For the success case, I snapshot the outbox before and after clicking btnFax_Click and diff the two lists. That way leftover files from other tests don't matter, and exactly one new file must appear. The content checks pin the format: it starts with "Sent from: " and the route label, it has one "To:" line per recipient in order, and it has the attachment path with "(19 bytes)" followed by its text. The attachment text "page one of the fax" is 19 characters, so the byte count matches. The form should end with DialogResult.OK, and I dispose it before the next iteration.

For the refusal cases, an attachment list with a real temp file plus a nonexistent path, each followed by a newline, should throw an AppException with reskey Error.NoFile on both routes, and the outbox count must stay the same. That matters most for the local route, which might otherwise write partial output before validating. An empty recipient list via setToFax("") should raise Error.NoFaxNumber. I only exercise that through the server route; it's probably validated before routing, but that still needs a look. Temp files are deleted at the end of each test.